A package line added as a member package cannot be swapped cleanly today. Swapping it for another item at a given price, and then back to the package at its own default price, should update the line's item number and price. This scenario needs test coverage.

In this test class, sales lines are built through oSet.AddSp and then changed through oSet.NowXs.FireChangeSp. The change takes a list of item number, price and two more fields, and the last field may be "DEFAULT". A package line is an LyClass with isHaveSon "Y" and a VIP item set, added with the member-package flags. The B12 case is a swap: replace that line with item 00000002 at price 4, then swap back to 00000001 with "DEFAULT". Going back should restore the package's own price of 3 rather than keep 4. The change path probably does not handle package lines that carry a VIP item yet, or it loses the default price on the way back, so the production side may need a fix. I still have to check that.

The test should pin down the quantity-by-price line after each step, and the item number after each swap: "1x3" after the add, "00000002 1x4" after the first swap, and "00000001 1x3" after the swap back. Checking the item number together with Lines() catches both a wrong price and a swap that never happened.